Two problems in the BowDude game loop. After a shot resolves, pressing B can restart a turn even while a win cinematic is playing, which corrupts the fade. When a multiplayer round resets during a draw, the second player's facing is not updated, so that player can end up facing away from the opponent. Both should behave consistently.

Once the current arrow is dead, the turn-handling code checks for B and sets masterState.masterState1 to 1. It does this without looking at whether a cinematic is running. The enemy-hp branch at 100 or more starts the fade: it sets cinematicState to 2, masterState1 to 3 and cinematic.fadeOn. But nothing marks the cinematic as active, so a B press on a later frame can override masterState1 mid-fade. I'll set masterState.cinematicOn in that branch and require it to be false before B is accepted. Whatever ends the cinematic probably needs to clear cinematicOn, and I still need to check that.

In the multiplayer reset, player.angle is always recomputed from relative X position, but enemyPlayer.angle sits behind !draw. I see no reason a draw should leave the opponent facing stale. I'll drop the guard so both players face each other symmetrically, leaving player one's handling as it is. Tests should cover three things: B does nothing while cinematicOn is set, B still works otherwise, and after a draw reset each player faces the other.